The view models identify service replies by bare integers. Sign-in is 0, info tiles are 2, the Sertifi lease flow is 6, payment is 19, and the notification token is 20. The same numbers are written by hand where events are raised and again where the dashboard's `switch` handles them. Nothing ties a number to the service it stands for, so a typo or a reused number would send a reply to the wrong handler without any warning. I want every raise and every `switch` case to refer to services by name. The codes each service sends must stay exactly the same.

Right now the dashboard view model's service handler switches on `e.ServiceNameCode` using the literals 0, 13, 2, 3, 4, 6, 7, 9, 11 and 14. Each case casts `e.ServiceResponse` to a specific `Response<...>` type. The cold-weather path raises `SetViewModelEventArg(string.Empty, 0, 2)`, and `NotificationTokenServices_ServiceEvent` raises code 20. The other view models do the same thing: 15 for de-install, 16 for the document upload, 17 for device removal confirmation, 18 for last shipping info, 6 for both Sertifi lease steps, 19 for payment, and 0 for sign-in. Meaning exists only in comments such as "De-install replies use ServiceNameCode 15." If a raise and its case ever disagree, the failure is quiet. The cast throws or the case never matches, and then no event is raised.

I plan to use the `APIConstant` enum and cast its members to `int` at each call site and case label. It probably already holds these service identifiers, since names like `GET_TOKEN_SERTIFI` and `RESET_LOCKOUT_WORKORDER` follow the existing service naming. I still need to confirm that each member's value equals the literal it replaces. The mapping is `Login` 0, `INFO_TILES` 2, `RECAL_INFORMATION` 3, `RECAL_ORDER` 4, `GET_TOKEN_SERTIFI` 6, `CUSTOMER_LOCKOUT` 7, `LOCKOUT_FEE` 9, `RESET_LOCKOUT_WORKORDER` 11, `CUSTOMER_LEASE` 13, `CALIBRATION_MESSAGE` 14, `DeInstall` 15, `DeinstallUploadDocument` 16, `DeInstallDeviceRemovalConfiration` 17, `DeInstallLastShippingInfo` 18, `Payment` 19 and `FcmNotificationToken` 20. Changing `ServiceNameCode` and `SetViewModelEventArg` to take the enum directly would be tidier. That would touch the event-args type and every listener, though, so I'm keeping the `int` signature and casting for now.

A cast enum constant is still a compile-time constant, so the case labels remain valid. If two members shared a value, the compiler would reject duplicate cases, which is a useful check. Both Sertifi lease steps deliberately share `GET_TOKEN_SERTIFI`. Only the final step passes a response object, and the earlier step passes `null`, so that behaviour has to stay as it is. The misspelled member names should be used exactly as the enum spells them. The comments quoting numbers stay accurate as long as the values match.

Every raise site in the view models I'm touching needs converting, including the sign-in forwarding in two separate view models. I should also check other listeners for any remaining literal comparisons. A test should assert that each handler raises exactly the same numeric code as before. For example, the info-tile refresh still emits 2 and the notification token still emits 20. A second test should show that a dashboard reply for each code still reaches the handler with the matching response type.